This module no longer builds against the current selection-list and message-box components. Setting the selection-list captions fails because the caption enum no longer resolves at its current, doubly qualified path. The message-box call leaves a long run of optional arguments blank, which the build no longer accepts. The temp folder and temp Access database paths are also built with a backslash separator. The project needs to compile again, and those paths need to resolve whatever the host. Captions, message boxes and the temp work files should behave as they do today.

Today the module builds `gsTempFldrPath` by appending a backslash and "temp" to `Application.StartupPath`. It then builds `gsTempDatabasePath` from that with a backslash and "TempTable.mdb". Other forms build their paths the same way. `Frm_DX_SelectXML` makes its temp XML name from the temp folder, and `Frm_DX_SelectTemplate` joins the chosen folder and file for `gsSelectedDatabasePath`. `setSelectionList` refers to each caption member as `DI5_SelectionList.DI5_SelectionList.DI5_SelListCaptionFor.X`. `showMsg` calls `dimet_ShowMessageBox` with a string of bare commas in the optional positions.

The build fails in two places. First, the caption enum has to be reached as `DI5_SelectionList.DI5_SelListCaptionFor`, one level less deep, so the longer name no longer resolves. I only shorten the qualifier. I keep the member names and the caption strings as they are. Second, the empty argument slots in the message-box call are no longer accepted, so I spell every one out. I could restructure the call or drop to a shorter overload, but I'd rather keep the exact positional shape and pass "" in each blank slot. That includes the slot between `sMailButtoncaption` and `bError`. This only keeps behaviour the same if the component's own defaults for those parameters are empty strings. I still need to check that in its signature before I trust it.

For the paths I switch the separator to a forward slash instead of adding a helper or calling Path.Combine everywhere. The .NET file APIs on Windows accept a forward slash as well, so `File.Exists`, folder creation and the copy into the temp folder should keep working. The other forms make the same switch. The edge case I'm less sure of is the Access connection: `gsTempDatabasePath` probably ends up in an ODBC or OLE DB connection string. I need to confirm the driver opens an .mdb path with forward slashes.

Other call sites have the same problem and change alongside this one. `Frm_DX_SelectTemplate` calls `setSelectionList` with its first argument left blank. That parameter is ByRef, so it now gets an explicit `Nothing`. That form and `Frm_DX_SelectXML` also move to the `MRU_KEY` member names (`MRU_XML`, `MRU_DATABASES`, `MRU_TEMPLATES`). I should search the whole project for any other backslash literals or blank optional slots so nothing is left half-converted.

A test should check four things. The temp folder and temp database path build from the startup path with the new separator, and the temp database can actually be created and opened there. `setSelectionList` sets all seven captions ("Available", "Selected", "Files", "Remove All", "Remove Highlighted", "Select All", "Select Highlighted") without error. `showMsg` still returns the user's choice. The mail button caption still shows only when one is passed in.